The answer handling in QuestionsController is hard to read. Its parameter is misspelled as "rightt", and there are throwaway locals that only pass a value along once, such as the assembled sentence and a copy of the statement text before splitting. I want these cleaned up so the code reads plainly and is easier to maintain. Gameplay, scoring, audio and sentence completion must behave exactly as they do now.

At present `Answer(bool rightt, int answerID)` uses the misspelled flag everywhere. It sets `answeredRight` on the current question, passes it to `LiberarAvanco`, bumps `QAcertos`, picks the audio in `ReproduzirAudio`, and decides whether to fill in the blank. When `rightt` and `completeSentence` are both true, the method builds `s2` from `sentences[0]`, `rightAnswerStr` and `sentences[1]` and then hands `s2` to `enunciado.ChangeText`. Further down, the code that detects `~` copies `enunciado` into `txtToManip` only to split it. None of these locals add meaning, so I inline them, and I rename the parameter to `right`. Renaming a parameter does not change positional calls. It could break a call that passes the argument by name as `rightt:`, so I still need to check the callers. A Unity inspector event binding uses the method name, so that should be unaffected.

This is a pure refactor, and evaluation order stays the same. The concatenation still reads `sentences[1]`, so a statement without a second part would fail the same way it does now. I'm leaving that alone here. A companion file gets the same tidy-up, with `btn1` renamed to `button`. For testing, I want to confirm that correct and wrong answers still update `QAcertos`/`QTotal` and that the completed sentence text is identical to before.